Revoked tokens are kept in one in-memory set, shared through the memory cache. Token validation reads that set while revocation, and the bulk revocation of a subject's access tokens, write to it, all with no coordination. Under concurrent requests this can corrupt the set, throw from inside it, or create the set twice so that a revocation is lost and a revoked token is still accepted. Checking for, recording and creating revoked tokens should behave correctly when many requests run at once, with no change to the outward behaviour of validation and revocation.

Right now `ValidateToken` pulls the `HashSet<string>` stored under `RevokedCacheEntryName` out of `_memoryCache` and calls `Contains` on it. Revocation gets the set through `GetOrCreateRevokedTokens` and calls `Add`. The loop over a subject's `accessTokens` also calls `revokedTokens.Add`. `HashSet<T>` is not built for concurrent use, so a reader can run into a half-finished resize while a writer is adding. `GetOrCreateRevokedTokens` is also check-then-act: two callers can both miss the cache and each store a new set, and whatever was added to the losing set is gone.

The class already has `_accessTokensLock` and `_refreshTokensLock`, so I'm following that pattern and adding a dedicated `_revokedTokensLock`. Swapping in a concurrent collection would also mean changing the type stored in the cache and the lookup's generic argument. That type has to match whatever is already cached, so a plain lock is the smaller change. Reusing `_accessTokensLock` would tie revocation checks on every validation to access-token bookkeeping, which is needless contention.

I'm putting the lock around the read-and-check in `ValidateToken`, around the create path in `GetOrCreateRevokedTokens`, and around every `Add`. `Revoke` takes the lock and then calls `GetOrCreateRevokedTokens`, which takes the same lock again. C# `lock` is reentrant on the same thread, so that nesting doesn't deadlock. The `Add` inside the `accessTokens` loop gets the lock too. The `_tokenReader.GetAuthScope` check and the refresh-token removal stay outside, because they don't touch the revoked set. The lock is an instance field while the cache is shared. That only gives full coverage if the service is probably registered as a singleton, and that registration still needs a look. Cache expiry after `CacheExpiredDays` can still replace the set, but creation now happens under the lock, so only one new set gets made.

A test should run many parallel revocations of distinct tokens alongside parallel `ValidateToken` calls. It should check that nothing throws except the expected `UnauthorizedAccessException`, and that afterwards every revoked token is rejected. A second case should start with an empty cache and revoke concurrently, then confirm that no revocation is lost when the set is created for the first time.